Two UpdateOrderRequest instances count as equal even when their DynamicDiscounts, HasEvreRiaDiscounts or Payments differ, because Equals ignores those members entirely. Requests that change only payments or dynamic discounts can therefore be treated as duplicates of earlier ones. Equality should take all three into account. Payments and dynamic discounts should be compared in order, since their sequence is meaningful. The explanatory comment should match the new behaviour.

Right now Equals compares Order, Delivery, ChequeGenerationMode and DiscountsMode directly. It compares the other array members, such as PaymentMarketingCampaigns, ManualConditionsActivationInfo and ActivatedManualConditions, with SetEquals, so order and duplicates don't matter. The comment admits that DynamicDiscounts, HasEvreRiaDiscounts and Payments are skipped. That makes two requests with different payments compare equal. HasEvreRiaDiscounts is a simple scalar, so a direct == is enough. For the two arrays I don't want to reuse SetEquals. A payment list of {a,a} is not the same as {a}, and the order of payments and discounts is probably meaningful, so I'll compare them element by element in order.

I'll add a small generic helper that uses SequenceEqual. It treats two nulls as equal and exactly one null as unequal, so a missing array never throws. SequenceEqual relies on the element types' own Equals. Whether the payment and dynamic discount element types override Equals still needs a look, because otherwise only the same instances will match. GetHashCode doesn't need these members as long as equal objects keep equal hashes. I'll also rewrite the comment. Tests should check that a different payment order, a different HasEvreRiaDiscounts, and null versus empty arrays all make requests unequal, and that identical sequences compare equal.